When a schedule's View is set to WorkWeek, reading View back gives DayView instead of WorkWeek. Because of this, switching from WorkWeek to DayView is treated as "no change" and ignored, and setting WorkWeek again redoes the whole layout. View should report what the caller set, and switching between WorkWeek and DayView should behave like any other view change.

The View setter lays out WorkWeek as a day view. It briefly writes WorkWeek into the `view` field, then overwrites `view` with DayView before it finishes. The getter and the `view != value` guard both read that same field. So after choosing WorkWeek, the property reports DayView. A later request for DayView looks like no change and returns early, while asking for WorkWeek again passes the guard and rebuilds everything. The region comment already describes the intended split: one value stays public as WorkWeek, and the other drives layout as DayView. The code just never kept them apart. I'll store the public value in `previousView`. The getter, the change guard and the branch after `UpdateVisibleDates` will read it, and `view` stays the layout value.

That branch now tests `previousView == ScheduleView.DayView`, so it only runs for a real DayView. I still need to check that WorkWeek gets its day area from the work-week path instead. In the WorkWeek path I'm replacing `UpdateWorkWeek(currentDate)` with `SetDate(currentDate)`. The matching `ShowWorkWeek(firstVisibleDate)` call in the other file also becomes `SetDate(currentDate)`, so the view is positioned from a single entry point. Any other place that reads `view` expecting the public value needs a look.

Tests should check three things. Setting WorkWeek then reading View returns WorkWeek. Going WorkWeek → DayView actually switches the layout. Setting WorkWeek twice doesn't trigger a second relayout.